When opening or creating a compound storage file fails, for example because the file is locked, corrupt or unwritable, the factory still returns a wrapper whose internal storage is null. Later calls on it then fail or quietly report false, which hides the real failure. A failed open or create should return null instead, the same result callers already handle for a file that is not a storage.

Today the factory calls StgOpenStorage for an existing file and StgCreateDocfile for a missing one, and it ignores the HRESULT from both. If either call fails, c.storage stays null and the wrapper is handed back anyway. The existence check guards against this by testing parent.storage == null and returning false, and its comment says that is how failed opens get through. The factory already returns null for a file that is not a storage, so callers probably have a fallback path there. Sending open and create failures down that same path is the simplest fix. I can test for a negative HRESULT with < 0, which is the usual failure test. Throwing is the other option, but callers don't expect an exception here.

Both branches need the check. The null-storage guard in the existence check still matters for disposed wrappers, so I'll keep it and reword its comment. Tests should cover a locked existing file and a path that can't be created: in both cases the factory should return null.